The region code is cluttered with casts the compiler doesn't need. One example is casting InspectionEditCommands.Instance() to RemoteClassBase just to call RawDataToObject. They make the learn-reply decoding harder to read. The redundant casts should go, with behaviour left exactly as it is.

In both learn-reply paths, the code casts the result of InspectionEditCommands.Instance() to RemoteClassBase before calling RawDataToObject<AdaptiveRegionData>. It passes learnMsg.Data, a fixed payloadSize of 100000, and a pointer to the local payload. The cast only makes sense if RawDataToObject is reachable through RemoteClassBase and the instance derives from it, and the project probably compiles that way. Calling the method straight on the instance should then bind to the same method. I still need to confirm that InspectionEditCommands doesn't declare its own RawDataToObject overload that would hide the base one or be chosen over it.

This is part of a wider cleanup of redundant casts across the region and registration classes: pointer casts, boxing before GetType, float and int casts where the types already match. Nothing else in these call sites changes. The fixed byte limit stays, the learned list is still cleared before it is refilled, and the polygon is still rebuilt from the X and Y offsets. A test should feed a known learn reply through both paths and check that the decoded distances and polygon points are unchanged.